Code elsewhere in the project needs to turn a brep into an extrusion, read a brep's extrusion profiles, and extrude a brep's faces, but it refers to these operations under names that `SurfaceIntersectionCommands` does not offer. Today those calls fail to resolve, so the build breaks. The class should answer to those names and behave exactly like its existing extrusion helpers, with the same inputs, outputs and results. There should be no second copy of the geometry logic to maintain.

`SurfaceIntersectionCommands` already does the work. `TryCreateExtrusion(brep, tolerance, flatInX)` builds an extrusion from a brep. `TryGetExtrusionProfiles(brep, ref topCurve, profiles, ref extrusionPathTan, tolerance)` collects the profile curves and the path tangent. `ExtrudeFaces(brep, pathVector, bool, tolerance)` extrudes faces along a vector. The callers probably come from the IFC-side classes that are arriving now, and they use other names for the same operations: four names for the extrusion conversion, one for the profile query and one for face extrusion. Renaming the existing methods would break their current callers. Copying their bodies would leave several implementations that can drift apart. So I add thin internal static wrappers that forward every argument unchanged, with the same signatures and return types.

The details that matter are in the forwarding. For the profile wrapper, `topCurve` and `extrusionPathTan` must stay `ref` so the caller sees what the target writes. The profiles list must be the same instance, not a copy. The face-extrusion wrapper passes its `bool` straight through as the target's `bool` parameter, in the same position. Whatever the targets return on a failed conversion passes back untouched, and the wrappers add no checks of their own.

A test should show that each wrapper returns the same result as its target for the same brep and tolerance. It should also show that the `ref` values and the profiles list are filled the same way. I still need to check that every call site elsewhere compiles against these signatures.